Upgrading an older save runs the wrong data migrations. Steps that should apply to the stored version get skipped, steps that should not apply can run, and "10.0.0" sorts before "4.0.2". A save should get exactly the migrations meant for versions newer than the one it came from, in version order.

GetMigrationSteps returns nothing when the incoming version matches the LAST_VERSION stored in PlayerPrefs. Since that version is probably the stored one, the early-out fires for the wrong reason: it should fire only when the save already matches Application.version. The filter also keeps steps whose affectsVersionUntil is ordinally less than the version, which is backwards. A step should run when its bound is greater than the version the save came from. Both the filter and the sort use ordinal string comparison, so "10.0.0" < "4.0.2" and multi-digit parts misorder.

I'll add a small CompareVersions helper and use it for both the filter and the sort. It uses System.Version when both strings parse and falls back to ordinal otherwise. Version.TryParse rejects single-part strings like "4", so those, or a mix of parseable and unparseable strings, still compare ordinally. A test should upgrade from 4.0.2 to 10.1.0 and expect only the 4.1.0 step. It should then start again from 10.0.0 and expect no further "Migrated from" line, with LAST_VERSION ending at 10.1.0.